Back from the card picker in squad draft sometimes adds a wrong entry to the squad list. This happens after re-picking the same player for a filled slot, or after opening an empty slot and leaving it. The squad should stay as it was, with no duplicate or empty entries.

Today `BackWithActiveDataSet` appends `activeData` to `dataList` with no check, then clears it. When a filled slot is opened to switch its card, `activeData` probably holds the card being swapped out, so Back can put it back. Placing a card in the slot puts it into `dataList` and takes it off `FilterManager.instance.data`, but it never clears `activeData`. A later Back then restores the old card a second time. Opening an empty slot probably leaves `activeData` null, and Back appends that null.

I handle both cases where the state is owned. Placing a card ends the switch, so the placement branch sets `activeData` to null. Back appends only a non-null `activeData`. Clearing on placement alone would still let an untouched empty slot add null, and the null guard alone would still leave the duplicate, so I need both. The test should re-pick the same player in GK#1, then open LB and go back, and then assert that `dataList` still holds exactly one entry.